ItemFolders.Folders keeps the folder tree of the first configuration loaded. When the host loads a different configuration and its item folders, the API still lists the old tree unless a caller clears it by hand. Folders should always match what the host has loaded.

Right now ItemFolders caches its managed folder list the first time it is read and keeps it. Our test setup hides the problem: after LoadConfig, LoadJob and LoadItemFolders it calls ItemFolders.Clear, because, as its comment says, the cached lists belong to the configuration loaded before. Any caller that doesn't know to do that gets a stale tree. Making every caller clear the cache puts the burden in the wrong place. I'd rather have the cache drop itself when the host reloads item folders. ProductDatabase is getting the same kind of fix for Reload and CreateProductGroup: clean the collection and reset the loaded flag. How the reload reaches ItemFolders still needs a look.

Once that works, the ItemFolders.Clear call and the unused Content using come out of the setup helper. The test should first confirm the cached tree has one root with two subfolders. Then it copies the sample, deletes Items/Pipework, and calls LoadConfig and LoadItemFolders. After that there should be one root whose Directory is the copy's Items folder, with only Ductwork beneath it.